The game-over screen disagrees with what the game actually does. Its coin figure shows the full distance rounded up, yet a restart pays only half of that. On a record run, "best distance" still shows the old record. The screen should show what the player really earns and the true current best.

Right now SetInfo in GameOverUI fills coinText with Mathf.CeilToInt(distance). The payout, though, works out to half the distance rounded up: the test checks that the save ends at 10 plus the ceiling of distance/2. bestDistanceText also reads GameSave.instance.totalBestDistance as it is. On the screen that stored best has probably not been updated with the run yet. So a first record run shows "新记录" beside a best of 0.00. I am changing the display, not the payout or the saving. The coin text becomes CeilToInt(distance / 2), the same rounding the reward uses. The best text becomes the larger of the stored best and this run's distance. I could update the save earlier, but that would touch the upload order the rank test relies on.

The tests need to lock both points down. In the normal game-over case, the "Coin" text should equal ceil(distance/2) and match the coins credited to the save. In the new-record case, "BestDistance" should equal "Distance" exactly, because both use the "f2" format. The old assertion of "0.00" encoded the bug and has to go. The check that the upload comes before the total-rank fetch stays as it is.